The Engine.Data part of DataManager no longer builds after the product's namespaces moved from DorneRix.Akin to DorneRix.Ralvotro. This file still imports the old namespaces and uses the old InfoObjectAkin type. It imports two bare namespaces, ProcessManagement and SearchMatch. It also passes named arguments that no longer match the current signatures of DataReference.AsTopic and GetDataRefDictionaryLookupKeyName. The file needs to compile under the new naming with topic lookup and ancestor relation population behaving exactly as they do now. The rest of the rename is blocked until it does.

This partial of DataManager does two things. At load it builds dataRefsByNameOrPathDict, keying topics that are not items by a name from GetDataRefDictionaryLookupKeyName and keying items by FilePath. PopulateRelationsForAncestors then walks a backslash path segment by segment. It looks up each segment as a topic through the same key builder and, when needed, gets a topic instance from DataReference.AsTopic. With rootOnly set, only the first non-empty segment is handled. The method returns null for an empty path or a path with no backslash. None of that logic needs to change. What breaks is the names around it.

There are three separate causes. First, the usings and the namespace declaration still say DorneRix.Akin, and sibling partials of DataManager now declare DorneRix.Ralvotro.Engine.Data. Left alone, this file would declare a partial of a different class. Second, the return type and the local variable use InfoObjectAkin, and the other files now use InfoObjectRalvotro. Third, the named arguments are stale. AsTopic's parameters are contextRelationId, getTargetOfRelation, tryPopulateRelations and isUserRequestingData, but this file calls it with hasParent and forceAsShellNode. It calls the key builder with dataRefInfoObject, dataRef and forceTopic. Those names probably no longer exist on GetDataRefDictionaryLookupKeyName, and I still need to check its current signature to confirm it now takes topicObj, topicRef and isTopic.

For the named arguments, I'll keep them and update the names rather than dropping to positional arguments. The boolean flags at these call sites are exactly where positional false, false would hide intent. Named arguments also fail loudly at compile time if a signature shifts again. I keep the values as they are: false and false for AsTopic, a null object plus the DataReference for the load-time key, and true for the segment lookup. That keeps the load path and the walk producing identical keys, which the comment in PopulateRelationsForAncestors depends on. It also means no behavioural change slips in with the rename.

I'm dropping the two bare usings, ProcessManagement and SearchMatch. The sibling partial imports DorneRix.Ralvotro.ProcessManagement and DorneRix.Ralvotro.SearchMatch instead, so the bare forms probably don't resolve or aren't used here. I'll rely on the compiler to tell me if anything in this file actually needs them, and add the qualified form only then. Not every "Akin" token is a namespace or a renamed type. AkinString keeps its name here, as GlobalsAkin does in another file, so I leave those alone and don't blindly search-and-replace the word.

Other partials and DataReference are being moved in the same pass, and they must all land together, because a partial class split across two namespaces simply becomes two classes. I still need to check callers of PopulateRelationsForAncestors and of the public methods that return InfoObjectRalvotro outside Engine.Data. Anything that names InfoObjectAkin or the old namespace will need the same treatment.

The main check is that the solution compiles. Beyond that, a test should pin down the unchanged behaviour. A topic-only DataReference must be findable by name after load, and an item must be findable only by file path. For a path like X\Y\Z with rootOnly set, PopulateRelationsForAncestors should return the topic for X and record X's context path in populatedParentRelationContextPaths. For a path with no backslash it should return null. A lookup-key round trip would catch any drift between the load-time and walk-time calls to GetDataRefDictionaryLookupKeyName: a key built from a DataReference should equal the key built from its name with isTopic set.